Unlocking an accessory upgrade from the accessory panel plays a bump on the accessory's slot on the displayed character, but the slot does not reliably settle back to the size it had before. The hat's head slot should end at its own original scale once the bump finishes.

The accessory panel's upgrade button is clicked twice before the hat_cube2 unlock registers, and each step likely triggers the scale bump on the matching slot of the displayed character. My guess is that the bump either returns to a fixed target scale instead of the slot's own localScale, or restarts on the second click from a scale that is already mid-bump, so the end size compounds. Either way, a slot that is not authored at unit scale, or a repeated trigger, leaves the hat the wrong size. I still need to look at the bump code to see which case applies.

Rather than hard-coding a rest size, the bump should remember the slot's resting scale the first time it starts and always finish there, even when a new bump interrupts one already running. The test finds the slot tagged "Accessory_HEAD" via GloFu.findChildWithTag on Displayed(), records its localScale before the two clicks, runs the player loop for 10 steps, and asserts that the scale is exactly equal to the recorded value. This checks both the repeated trigger and the original size.